When a node slides its sub-window forward, each new sub-interval grows longer the further the loop goes, so later intervals cover far more ids than intended. Every sub-interval should span exactly subWindowSize ids, one after another, so the simulated windowing behaves correctly.

In the loop that walks sub-windows, the next start is set to subWendId + 1, and the end is computed as subWstartId + (subWindowSize - 1) + i*subWindowSize. Because the start already advances from the previous end, adding i*subWindowSize on top inflates each interval by a growing multiple of the window size. The first pass looks fine only when i is 0, and every later interval is wrong. The same expression appears twice, in the main advance and in the branch commented "for GUI debugging", so both have to drop the extra term to keep the logged interval and the GUI consistent.

The obvious alternative, computing both bounds directly from i, would also work, but the code already chains intervals from the previous end. Keeping that chaining and removing the stray term is the smaller fix. A test should drive several iterations and check that every logged "new sub interval" has an end minus start equal to subWindowSize - 1 and starts right after the previous end.